When a plant is bought in the shop and dragged around the map before it is confirmed, the placement cursor and the confirm button do not reliably follow the plant's new tile. Dropping it on an occupied tile, such as the fountain, should turn the cursor red and disable OK. Moving it on to a free tile should enable OK again, and confirming should put the plant exactly there. Without this, players can be offered, or refused, the wrong placement.

When the floating object being dragged matches the active instance, the handler in the Eden service copies the active element's GridPosition onto it and saves it. Nothing re-evaluates the cursor afterwards. So the cursor colour and the Map.Confirm.Normal OK state probably still reflect the tile the plant started on, or the previous check. That is why a shop plant dragged onto the fountain can look placeable, and one moved off it can stay blocked.

The smallest fix is to call UpdateCursor on a new ActiveMapElementModule right after floatingObject.Save(), inside the same instance-id guard. The cursor is then recomputed from the saved position in the one place that moves the floating object. I prefer this to having the drag caller or the confirm view recompute validity, because those would each need to know about floating objects. I still need to check that UpdateCursor reads the freshly saved GridPosition and has no side effects when the position is valid.

The test should cover the whole flow: open Menu, then Shop, then hit the Plant entry, and wait until Map.Confirm.Normal is prepared. Drag from the active element's grid position to (3, 3) and assert the colour is MapCursor.Color.RED and OkButton is "DISABLED". Drag on to (2, 6) and assert "ENABLED", with no api_plant_put sent yet. After OkPress, the request's x_list and y_list should be the single values 2 and 6. The last plant in the player's island state should sit at (2, 6), a Plant_1_<id> object should appear, and the temporary Plant_0_-100000 should be gone.